Dates exchanged with the Dravelor web service must always be written and read as yyyyMMdd, whatever culture the host machine runs under. The format should be defined once and usable outside these serializer settings, so that serialization and parsing can be checked directly.

Both methods that build serializer settings here set the same contract resolver and Formatting.None. Each adds its own IsoDateTimeConverter with DateTimeFormat "yyyyMMdd". That duplicates the format in two places. It also leaves culture to IsoDateTimeConverter's default, which I believe is the current culture. On a machine whose calendar is not Gregorian, the written year could differ. Reading the value back also depends on that converter's parsing settings. I want one converter type with an invariant yyyyMMdd format for writing and parsing. I will put it in the transport namespace and add the matching using here. Both builders will add an instance of it, and they keep their other settings.

Tests can then use the converter on its own with JsonConvert. A test should pin down that 2 March 2026 serializes to the quoted string 20260302 and parses back to the same date. Any time of day is dropped by this format, which is intended for these day-level payloads. I should check whether nullable DateTime fields go through the new converter, and whether it handles null tokens. I also need to check that nothing else still relies on IsoDateTimeConverter.